The browser bridge state names no longer say what they mean. A bridge that was never dialed reports itself as "disconnected", as if a connection had dropped. The "wrong instance" state is really the case where the other side turns the connection down, which is probably broader than a wrong instance. The state names should describe the real conditions: a plain idle/off state and a refused state. The status indicator in the main window must keep behaving exactly as it does today.

The main window reads `RemoteBridgeState` in a few places. The `GallebexBrowserStatus` fallback builds a status with `Disconnected` when `gallebexBrowserBridge` is null. The indicator visibility check keeps the indicator shown for `WrongInstance` while `GallebexBrowserWanted` is true. The text switch maps `WrongInstance` to `Strings.Old_MakInd`, and the brush switch groups `WrongInstance` with `Connected` under "TkWidgetActiveForegroundBrush". The problem is only naming. A never-dialed bridge is idle, not disconnected, and the other state is really the remote side refusing us.

I am renaming the enum members themselves instead of adding aliases or mapping old names to new ones in the UI. Two names for one state would make the switches harder to read and easy to get wrong. Each use here becomes the new member with the same logic, the same strings and the same brush key. The fallback text `Strings.Old_DiscNot` stays as it is. The default arm `_ => Strings.Old_Qu` still covers the idle state, and the brush switch still returns null for it, so the idle look does not change.

The enum definition and the bridge code that sets these states change as well. Any other consumers, such as settings pages or tests, probably need the same rename, so I'll search for remaining references. Tests should pin down three things. A null bridge reports the idle state. The indicator stays visible for a refused state only while the account wants the connection. Connected and refused both use the active foreground brush.